Game scripts hosted outside the engine expect their serialized array and list fields to start out empty, never null, because they walk them with foreach or read their Length. Right now each place that builds a controller or GUI prefab has to remember to seed these fields by hand. Any field that gets missed throws a null reference at runtime. Every component created by the host should get empty collections automatically, the way the engine's own loading does, so the prefab builders only set values that really matter.

Today the null collections are patched in several separate places. WireDeep calls EmptyCollections, which walks only the component's public instance fields and gives any null array an empty array and any null List<> a new list. The GUI prefab builder also hand-sets Buttons and SubButtons on TweenDialogWindow. Elsewhere IABController, ToyController, CartoonFXController, Player.AnimationConditionList and Wind.WindAudioClipPaths are all filled in one at a time, each with a comment explaining why. These fixes are scattered and incomplete. EmptyCollections ignores private [SerializeField] fields, and any component that is not built through WireDeep gets nothing.

I want a single place where components are created to give every serializable array and list field an empty value. That mirrors the engine's behaviour and covers every script without per-prefab bookkeeping. I could extend EmptyCollections and call it from more builders, but that keeps the same "remember to call it" problem. Once the central step exists, the helper and all the hand-written empty assignments become redundant, so I'm deleting them. That includes their comments about foreach walks and Length reads.

Some assignments must stay. Player.AudioPathDrink needs a real entry because the drink sound is picked from it by index. ToyController.ComputerStuff was a plain object, not a collection, so I still need to check whether anything reads its delays before it is set. A test should create these controllers with no manual setup and confirm that their arrays and lists are empty, not null. It should also confirm that values set deliberately afterwards, like AudioPathDrink, are kept.